The test helper that writes WAV files forces backslashes into the returned path and puts files in a flat temp folder with no space in its name. Tests then miss path-separator and space-in-folder bugs that real file dialogs can produce. Test WAVs should use real dialog-style paths.

Today the helper Wav creates "teatro-tests" under the temp path, writes name.wav there through WriteWav, and then replaces every "/" with "\" in the returned string. That makes the tests pass a path whose separators the platform's dialogs might not produce. It also hides code that only splits on backslash, such as btnAdd_Click in SoundPreviewSearch, which trims at LastIndexOf("\"c). The folder name has no space either, so paths with spaces are never exercised. I want the helper to return exactly what Path.Combine and the directory's FullName give. I also want it to nest under a "Show A" subfolder, so the path contains a space and a second directory level.

Once the Replace is gone, code that assumes backslashes needs a fix. btnAdd_Click should cut at the last of either separator. The TempFile helper in FileJobsTests drops its Replace the same way. Tests should load sounds from this folder and check the names they show, including names with spaces such as "Teatro Preview". They should also go through the menu items and dialogs of the archive form rather than its internal methods.